In the MEP connection routing code, the two planes built through the begin and end foot points have unclear names, endpitleInsect1Pln and endpitleInsect2Pln. A reader cannot tell which plane passes through which foot point, which makes the single-elbow detection logic hard to follow and check. Rename them so each name says what the plane is, with no change in behavior.

Right now two planes are built with PlaneRevit.CreateByNormalAndOrigin, both using procDir as the normal. The first has beginFootPoint as its origin and the second has endFootPoint. Each plane is intersected with beginMepLine and endMepLine to get beginPt1, beginPt2, endPt1 and endPt2. The single-elbow check then tests the pairs (beginPt1, endPt2) and (beginPt2, endPt1) for null. Its meaning depends on knowing that index 1 means the begin-foot plane and index 2 means the end-foot plane. The names endpitleInsect1Pln and endpitleInsect2Pln do not show that, and their meaning is unclear.

I will name the planes after their origins, beginFootPlane and endFootPlane, which match the existing beginFootPoint and endFootPoint. I am not renaming the point variables, because their 1/2 suffixes read correctly once the plane names are clear, and renaming them would touch more of the logic below. This is a pure rename inside one block, so the plane construction, the intersection arguments and their order, and the conditions all stay exactly the same. The variables are locals, but I still need to check that nothing later in the method refers to the old names. No new test is needed. Any existing routing test covering the single-elbow case should still pass unchanged.